The tax payment screen, reached from its link, is a dead end: it only keeps the account and tax sections open or closed, and nothing in the app goes on from it to the payment's detail. A user should be able to pay a tax from there. That means choosing the current account to charge, entering the tax's data and amount, reviewing the detail, signing with the key, and reaching a confirmation and then a summary showing the chosen account and the amount entered. Without this, the job of paying a tax from its link cannot be done in the app.

Today `PagoImpuestosViewModel` is a plain `BaseViewModel` whose view only keeps the account and tax sections' expanded state on it. In the tests, `ReturnsAReceiptAndCancelsATaxPayment` ends by navigating to "PagoImpuestos" from `HomeResumenViewModel` and only checks that the screen opens. Its comment admits that the job stops there. The flow is missing: accounts to charge, the tax's fields, a way to continue, and the screens after it for detail, signing, confirmation and summary.

I'll make the screen the start of a returnable wizard. It loads the current accounts, preselects the account passed in by number, or the only account when there is just one, and otherwise expands the accounts section. If there are no accounts, it alerts and closes. The signing step writes the amount into the flat data, so a start without any flat data gets one of its own instead of failing later. Continuing has to stay disabled until the data is complete, and in particular until there is an amount. The detail, signing, confirmation and summary screens probably need their own view models and platform views, such as an Android fragment for the detail. The summary has to carry the chosen account's IBAN and the amount, read with a comma decimal.

I'll split the tax-payment part out of the receipt test into its own test, `PaysATaxFromItsLink`, with its own `StartDemo`. It is a separate job, and adding it to the existing test would tie its failures to the receipt flow. The test should pick the first account and fill in the issuer, reference, receipt id and accrual date. It should then assert that `ContinuarCommand` cannot execute without an amount, enter "30,35" and go through detail, signing with "1234" and confirmation. Finally it should assert that the summary's IBAN and amount equal the first account's IBAN and 30.35, which fixes both the account choice and the decimal parsing.